On the theme selection screen, the store buttons (skip 50, no ads, three crash rights and uber pack) call the purchase manager singleton directly. The rest of the scene expects purchases to go through its own IAP proxy component, so these buttons bypass whatever that proxy does. The four purchase buttons should go through the scene's proxy like the rest of the game does. Restore purchases should keep working as it does now.

In Themes, the store buttons use a small Func that returns NewIAPManager.Instance, and each click lambda calls BuySkipRights, BuyNoAds, BuyThreeRights, BuyUberPack or RestorePurchases on whatever that returns. The scene is built in code, so no NewIAPPRoxy is ever attached to Theme_Selection. Purchases started here therefore probably skip whatever handling the proxy adds around the manager. I want to attach a NewIAPPRoxy to the th container and bind the four buy buttons to its methods. The no_ads_button, add_crash_button and uber_button references on buy stay assigned from the same Button calls, so code that shows or hides those buttons is unaffected.

Restore is different. I'm leaving it as a direct call to NewIAPManager.Instance.RestorePurchases, because the proxy probably has no restore method; I still need to confirm that. I'll also update the header comment to note this split. Passing method groups instead of lambdas only compiles if Button's callback type matches the proxy methods' parameterless void signature, and that needs a check. It also means the component is captured when the scene is built, not looked up on each click, which is fine because it lives on th. A test should build the menu and check three things: Theme_Selection carries a NewIAPPRoxy, each of the four buy buttons triggers the matching proxy method, and restore still reaches NewIAPManager.